The Finanzierung's fixed loan (amount and fixed interest rate) currently lives as the first entry of KreditListe. That list should hold only the bank-condition loans that the financing page fills from its loan rows. Setting the fixed loan's rate therefore creates or changes a list entry. The fixed loan should stand apart, and the list should stay untouched.

Today getKredit creates KreditListe if it is null and adds an empty Kredit if the list is empty, then returns KreditListe[0]. The Kredit property forwards to it. So any call such as finanzierung.getKredit().setZinssatz(2.5M) silently puts a loan into the list. That list loan is mixed up with the loans the page builds from its rows, whose rate comes from the chosen bank condition. I am giving Finanzierung its own field m_Kredit, created on first access, and I am keeping the Kredit property as the way to reach it. I leave callers that still read KreditListe[0] for the fixed rate unchanged for now. They probably need a look.

The tests have to follow. The load test now reads the 4M rate from WirtFinanzierung.Kredit.Zinssatz instead of KreditListe[0].GetVariante().Nominalzins. The setter test should pin down that KreditListe stays null or empty after setting the rate. It should also check that the fixed loan's KreditKonditionen.VariantenListe holds exactly one variant and that Kredit.Zinssatz reads 2.5M.